The backup file dialog's text filter matches against the whole stored path instead of only the file's name. Because backups live under a common application data folder, a filter such as "ldt" or a fragment of a folder name matches every backup, so the list isn't narrowed the way the user expects. Filtering by name, alone or combined with the date range, should look only at the file name, case-insensitively. The file-name handling in this dialog should also stop depending on splitting paths by hand.

Right now the name-only branch (checkBox1 checked, checkBox2 unchecked) and the combined name-and-date branch both lowercase the full `_allBackUpFiles[i]` and call `Contains` with the lowercased `txtFilter.Text`. The comment even says folder names can match on purpose. In practice that is the bug. Every backup sits under the same LDTeditor BackupFiles folder, so any text that appears in that path matches every entry. The fix is to compare against `Path.GetFileName(...)` in both branches and keep the case-insensitive lowering as it is. I'll rewrite the comment to say the match is on the file's name.

The same file already pulls the name out by splitting on '\\' and taking the last element, once while building the list and again in the move/export loop before `Substring(15)`. I'll replace both with `Path.GetFileName`. That gives one consistent way to get the name. It also behaves correctly if a path ever uses forward slashes. I'm not adding a helper, because the call is already short. `Substring(15)` still assumes the timestamp prefix that `CheckFileName` validates, and this change leaves that assumption alone. The date bounds, including the `AddSeconds(86399)` call whose result is discarded, stay as they are. That call is outside this task.

A test should put backups in the backup folder with names that do and don't contain the filter text, case varied. It should apply a filter that matches only a folder segment, such as "backupfiles", and expect no entries. A filter taken from part of one name should leave only that entry, both in name-only mode and in name-plus-date mode.